The single-difference O-C baseline stored per satellite for L1 and L2 still includes the integer shift applied this epoch. The next epoch's difference is then taken against a contaminated reference, and the shift leaks into the between-epoch residual. The stored baseline should be the O-C before this epoch's integer correction.

Right now, during each epoch's per-satellite handling, l1LastSdOc and l2LastSdOc record the epoch index and take dOCXL1[nprn] and dOCXL2[nprn] directly as the baseline for the next epoch's difference. The integer shift tracked in dStateMarkFromZeroToOneSdfL1/L2 is probably already folded into those O-C values by this point. If so, the next epoch differences against a value that includes this epoch's shift, and a cycle jump gets counted twice or biases the following residual. The comment just after this code says this epoch's shift is applied there and added to a running total, so the shift is handled on its own path, and the baseline should not carry it.

I'll remove the shift in range units when storing the baseline: multiply dStateMarkFromZeroToOneSdfL1[nprn] by GPSData.Constant.GetGloL1B1 for the satellite's channel, do the same for L2 with GetGloL2B2, and subtract. Using the per-channel GLONASS wavelength matters because GLONASS frequencies differ by channel. Casting observations[i].channel[nprn] to int assumes the stored channel is integral. For non-GLONASS satellites those helpers probably return the fixed GPS/BDS wavelength; that still needs a look. A test should feed a known one-cycle jump and confirm the next epoch's difference equals the un-shifted O-C change.